The data source tests never check what happens when a user expands or collapses a member on an axis. Expanding should make the next query drill into that member's children, and collapsing should bring the query back to the member alone. Nothing catches a regression there today. The fault tests also overlap: a failed cube read, a failed query and the conversion of a fault answer into an error each have their own test doing similar setup. I want the drill behaviour covered and the fault coverage kept in one place, including the fault code on the reported error.

Today the test class covers query construction from a data source and several fault paths. It never covers member expansion. The loopback server answers every Execute the same way, so a broken drill-down would pass unnoticed. I want a test that flips `IsExpanded` on the single member of axis 1 and checks the MDX statement the source actually sends. Checking the query builder's output alone would not prove that a state change on a member triggers a new query.

For that test, the server handler parses each Execute request with `XDocument`, pulls out the `Statement` element's value and keeps it for assertions. I want the answer to look realistic, so the handler strips the Mountain and Road tuples under Bikes from the canned cube response unless the statement contains DRILLDOWNMEMBER. The first query then yields a single member that can be expanded. I add a `Hierarchy` for `[Product].[Category]` to axis 1 and wait for `DataState` to reach Initialized three times: after the first query, after expanding and after collapsing. An `AutoResetEvent` fits because each wait has to consume exactly one answer. After expanding, the statement on axis 1 should be HIERARCHIZE over a RECURSIVE DRILLDOWNMEMBER of Bikes with POST. After collapsing, it should be HIERARCHIZE of just Bikes. Both keep the CHILDREN_CARDINALITY and PARENT_UNIQUE_NAME dimension properties. I match with `Assert.Contains` on the axis clause so the test does not depend on the rest of the statement.

On the fault side there are three tests. One faults every Execute. One faults the MDSCHEMA_LEVELS read. The third drives `XmlaClient.BeginRequest` directly to check the `SoapFaultException` message and fault code. They can become one scenario on a single server. The handler faults any request containing a mutable `faulted` string, which starts as MDSCHEMA_LEVELS. Setting `CubeName` then makes `CubeState` go Uninitialized, and `Cube` should stay null. I switch `faulted` to the Execute marker and set `CubeName` again. This time the cube reads, `CubeState` is Initialized, and the query fails with `DataState` going Uninitialized. Both state events signal the same `AutoResetEvent`, and each step waits once.

After that I read the catalogs. That confirms the source keeps working after a fault and that the error is not cleared by an unrelated request. Then I check that `Error` is a `SoapFaultException` with the expected message and a `SoapFault.FaultCode` of XMLAnalysisError.0xc10a0004. That covers what the direct client test checked, so I drop it. With it goes the only use of `Exception`, and `using System` can go too. The merged test no longer asserts `DataState` and `IsInitialized` after the catalogs. The old version checked those, so I should decide whether to keep them.

The request count needs care. The old cube-read test expected three requests up to the failure. In the merged flow I count three for the failed cube read, six to read the cube and run the faulted query, and one for the catalogs, which makes ten. That pins the number of schema reads, so an extra or missing round trip shows up. I need to check the six against how many rowsets the source reads for a cube before querying.

One edge case is `faulted`. It is a captured local that the test thread changes while the server thread reads it. That is fine only because the change happens after the wait on the first failure, when no request is in flight. The expansion test has a similar ordering concern: `statement` is written on the server thread and read after the wait, so the event's signal orders those accesses.